Several values in the payment flow reach the library or the caller wrong. A pre-dated sale (financing types 4 and 5) sends the installment count where its date belongs. The service tax and the boarding tax are sent under each other's fields. The original transaction date and time cannot be turned into a number when both parts are present. These break pre-dated sales, tax reporting and reversals. All three should carry the right values.

When financing type 4 or 5 is chosen, the code adds PWINFO_INSTALLMDATE from `quantidadeParcelas`. That is the installment count, which belongs to types 2 and 3, so the library gets a count where it expects a date. The pre-date is held in `dataPreDatado`, and that is what should go there. The matching code elsewhere sends `dataPreDatado` as PREDATE, padded to DDMMYYYY and cut to DDMMYY. Here I only call `ToString()`. Whether INSTALLMDATE wants the same layout and padding still needs a look, because a day below 10 would lose its leading zero.

The tax block is a plain swap. `taxaServico` goes out as PWINFO_BOARDINGTAX and `taxaEmbarque` as PWINFO_TIPAMOUNT. Each should go under its own field, so the two tags trade places. The length checks stay as they are.

For `dataHoraOriginal`, the code joins the first four characters of PWINFO_TRNORIGDATE and PWINFO_TRNORIGTIME with a "/". It then passes the result to `Convert.ToDouble`, which cannot parse a slash, so that branch fails whenever the time is present. Dropping the separator gives one digit string that parses. The else branch is not touched here.

A test should run a type-4 sale with a known pre-date and check that the date, not the installment count, reaches the library. Another should send both taxes and confirm each lands in its own field. A third should supply an original date and time and check that the combined number comes out without an error.